The door-detection switch in FloorPlanExtensions still lists the old door kinds (RequireSwing, RegularDoor, FreeSwing, Sliding, Garage). The door types have been renamed and reorganised, so the check needs to recognise the new set of door kinds. Otherwise doors get misclassified as non-doors.

Right now the switch returns true for Door_RequireSwing, Door_RegularDoor, Door_FreeSwing, Door_Double, Door_Patio, Door_Sliding and Door_Garage, and the default branch handles everything else. The FloorPlanFeatureType enum is being reworked into a different set of door kinds: Single, TwoThird, French, Double, Patio, Bifold and Open. Once that happens the old member names no longer compile, and any door kind the switch leaves out would drop to the default branch. The comment above the switch still applies: Window_DoubleOpening stays outside the door cases.

I'm listing the new members one by one instead of matching on a "Door_" name prefix, because that keeps the same explicit style the method already uses. Door_Double and Door_Patio carry over unchanged. I still need to check other switches over FloorPlanFeatureType, such as the symmetry check, and any serialized data that stores the old names. A test should confirm that each of the seven door values returns true and that Window_DoubleOpening returns false.